The age card in the main room has no test coverage. It asks the player for the child's age and then for a zodiac sign. A pick is accepted only when the sign matches the lunar year that age points to, and only then is the age saved. Nothing checks that a wrong sign is rejected and leaves the stored age alone, or that a right one is accepted and kept. I want an automated scene test that covers both outcomes, so a broken match or a premature save gets caught.

The AddressManage card walks the player through two steps. First the _ageTransform step appears and SetAge takes the chosen object. Then _zodiacTransform appears, SetZodiac takes the sign, and _resultText shows either "匹配成功" or "匹配失败". The behaviour I want to pin down is that BabyInfoController.BabyAge is written only on a match. A quick glance at the code doesn't settle that, so a test should. I'll add a helper that starts the scene with the services the card probably needs (room manager, animator control, audio, guide, debug window). It also gives the card's _card object an Animator, because the card appears to expect one. The helper then drives the steps by waiting on each transform becoming active and returns the result text.

The expected sign can't be hard-coded, because it depends on the current date. I'll compute the lunar year with ChineseLunisolarCalendar and index the animal list, which starts with 鼠, with (year − age − 4) mod 12. A deliberately wrong sign uses year + age instead. For age 3 that is 6 positions away, so it never collides with the right one. The lunar year is a large positive number, so the modulo can't go negative. This still needs checking against how the card itself derives the sign. If the card uses the Gregorian year instead, the test could disagree with it around the new year, and I'll have to confirm which one it uses.

The test resets BabyAge to 0 first, asserts that the failed match leaves it at 0, and asserts that the success sets it to 3. It resets BabyAge again at the end so other tests don't inherit the static state.